Reference-number kinds are picked by hard-coded EnumID numbers, such as 1 for the BA customer number, scattered through the import and other code. Nothing in the code says what a number means, and a wrong number would go unnoticed. These lookups should name the kind they mean.

Right now the import code takes the ID of the reference-number kind for the BA customer number with Listings.ReferenzNrArten.Where(k => k.EnumID == 1).Select(k => k.ID).FirstOrDefault(). It then matches Referenznummern on PersonID and that ArtID. The literal 1 carries no meaning by itself. The same pattern repeats elsewhere with 2, 10, 12 and 17, and the comments there mostly restate the number without saying what it stands for. I will compare against the named members of Raldero.Types.Enums.RefNrArten cast to int, here BAKundenNr. That is better than putting a local constant in each file, because the enum already holds the set of kinds.

Behaviour should stay the same, provided BAKundenNr really equals 1. I still need to check that value, and the values of KundenNr, DebitorNr, Personalnummer and Betriebsnummer against 2, 10, 12 and 17. If no such kind exists, FirstOrDefault still gives 0, so the match is on ArtID 0. A test should assert the integer value of each enum member used.